Some dialogs and prompts in the app need a generic "Apply" button label and plain "Yes" and "No" words. Right now the strongly typed resource class has no accessors for them. The only "Apply" it offers belongs to the import dialog. New UI therefore either hardcodes English text or reuses a string with the wrong context. These labels should come from localized resources like every other caption.

The Resources class is a flat list of static string properties. Each one calls ResourceManager.GetString with a key of the same name and uses the null-forgiving operator. Dialog_Cancel and Dialog_Ok already exist. The only apply label is ImportDialog_Apply, which is tied to one dialog. Nothing covers a yes/no answer. The new view code that goes with this work probably needs all three: a generic apply action and yes/no display text, for example for boolean values or confirmations. I could reuse ImportDialog_Apply, but that couples unrelated dialogs to one key and to its translations, so I'd rather add Dialog_Apply next to the other dialog buttons. I'll also add Text_No and Text_Yes, keeping the properties in alphabetical order.

Despite the "!", a missing key would quietly return null at runtime. So the resx files also need entries for Dialog_Apply, Text_No and Text_Yes, in the neutral culture and probably in every localized file. A simple test should check that each new property resolves to a non-empty string.